The quest page gives the player no way to go back to the first floor and collect the return bonus. The page should offer a "Return to 1F" choice. Once the player confirms it, the bonus should be paid into their money and the run should restart from floor 1. The server has to be told about both the bonus and the new floor.

The quest page now gets a menu button and a confirmation popup. When the player says yes, the popup needs a single game-side call that performs the whole return. InGame has no such routine today. The nearby code already has most of the pieces. It clears units, re-enters heroes through Party.RefreshHero and Party.EntryAutoHero, and changes floors through SpineManager.ChangeFloor and HeroData. I am putting the return in InGame rather than in the page so the page stays a thin trigger and the game state is reset in one place.

The order matters. I take GameCalc.GetReturn1fBonus, add it to CommonData.Money, and report it with UnsentData.DropMoney while CommonData.Floor still holds the floor it was earned on. Only after that do I set the floor to 1. Before that I replace each EnemyList slot with a fresh CharacterEnemy, clear EnemyData, drop the Owl, and clear Playing. I reset Kill, Escape, UseSkill, DeadCount and SaveData.PlaySec so the new run's counters start again. Next I call HeroData.ReturnFloor and UnsentData.ChangeFloor, re-enter the heroes, and set step_ to Step.FLOOR so the normal floor flow takes over. Whether every enemy-side cleanup is covered still needs a look.

A test should climb a few floors, confirm the dialog, and check two things. The displayed money must equal the earlier amount plus the shown bonus, and the server's recorded floor must be back near 1.